The SQL Server branches in clsSociety's report queries still test for a database-type enum member that no longer matches how SQL Server is identified. Across the code base, SQL Server is referred to by several different names, and some of them are out of date. Under SQL Server, these report queries need to reliably take their SQL Server path, so that the correct SQL is built.

Two methods in clsSociety check `DBType = Enums.EnumClass.DataBaseTypeEnum.SQL` before building their SQL Server query text. The first is the purpose-wise summary of Amount1–4 and NoOfAc1–4. The second is the distinct-account query that computes Limit with `GetIsNullForSQL()` and date strings from `GetDateStringForSQL`. Other classes have the same kind of check under different names: `SQL`, `MSSQL`, `fSQL`, and even a path that skips `EnumClass`. The SQL Server member is being consolidated as `SQLSERVER`, so these checks stop matching or stop compiling. The fix is to compare against `Enums.EnumClass.DataBaseTypeEnum.SQLSERVER` in both places and leave the query text alone. I'm not adding an alias for the old `SQL` member: keeping several names for one database is what caused the drift in the first place.

The same rename is needed in ClsReportHO, dInterestProjection, dRemarks, dRegions, dALM, dChangeHistory, bChargeCalc and dFDInterestRate. Any remaining reference elsewhere still needs a search. A test should run each of these methods with DBType set to SQLSERVER and confirm that the SQL Server query is the one built, not the other branch and not an empty result. The enum's numeric value is probably stored in configuration, so I need to check that it still maps to SQLSERVER.